A line array definition cannot currently report whether its arrays can be optimized, even though the stored definition data carries that setting. Callers working with a definition or its model need that answer, so they can tell which definitions allow optimization and offer or withhold it.

Right now the model class copies Revision, Colour, EnableForSubArrays, the logos, header and boxes out of the stored data in its constructor, but it ignores the data's SupportsOptimization setting. So the flag is dropped once the model is built. I'll copy it in the constructor next to EnableForSubArrays and expose it as a read-only bool property, following the same get-only pattern the other fields use. That keeps the model immutable and keeps it the single source of truth.

I'm not storing a separate flag on the definition itself. The definition interface gains a SupportsOptimization member, and the abstract definition base forwards it to Payload.SupportsOptimization, so the two can't drift apart. Any other implementations of that interface probably also need the member, and that still needs a check. A test should build the model from data with the flag set both ways, and confirm the property and the definition's forwarded value match.